The broadcast receive paths in this file still call the old buffer-parsing and decompression helpers. Related code elsewhere has moved to renamed helpers, for example ConvertPacket replacing ConstructBcastRecords and broadCastConverter replacing ExchangeDataManager. This file needs to call the current equivalents so it builds and decodes plain and compressed broadcast packets as before.

Both receive handlers count bytes and packets, turn the payload into an array of IBcastCompleteRec through GetBcastDataFromBuffer, and pass the records and errors to HandleBroadcastRecords. The compressed path first calls QuickLZ.decompress on the raw bytes. Neighbouring code is being moved to renamed helpers, and this file should follow. My understanding is that GetMasterCompleteRecs takes the same arguments (data, length, the matching buffer, out TNewErrors) and returns the same record array. I also expect QuickLZDeCompress, an extension on byte[], to wrap the same decompression. I still need to confirm both signatures before switching the calls.

I'm keeping the change to call sites only. The byte and packet counters, the choice of loginBuffer versus compressedReceiveBuffer, and the HandleBroadcastRecords call all stay exactly as they are. This keeps behaviour the same. A test should feed one known packet through both paths, once plain and once QuickLZ-compressed. It should check that the records and error value match what the old helpers produced, that BCastByteCnt grows by the raw payload length, and that PacketCount goes up by one per packet.